Several local variables in the Daltemex.Controls code break the naming convention. Some are PascalCase, like HorizontalResolution, and one is misspelled as hDecima. Rename these locals to consistent camelCase so the code is easier to read and review, with no change in behaviour.

In the resolution formatting, the horizontal value is read from SystemMetadata["HorizontalResolution"] into a local that is also called HorizontalResolution. That makes it read like a property or type name. Its parsed double sits in hDecima, a typo for hDecimal next to vDecimal. Other controls have the same habit: OldDate/NewDate in the date/time splitting, ItemFound in GetItemAfterSelected, and Enabled in UpdateFieldTypeSelection. I rename all of these to camelCase. I don't introduce helpers or restructure the logic, because the aim is purely stylistic and should be easy to verify.

Every rename is local to its method, so I only need to update each use inside the same scope. No public surface changes. The metadata key string "HorizontalResolution" must stay exactly as it is, because it is a lookup key and not an identifier. In this hunk hDecimal is still parsed but its value is never read afterwards. I leave that as it is. Tests should confirm the output is unchanged, for example that 71.99 still formats as "72" plus the DPI unit.